When two circles overlap while moving with identical velocities, or both stand still, collision detection divides by zero. The computed contact positions then come out as garbage (NaN or infinity). Overlapping circles that did not close in on each other during the step should keep their current centers, and the collision point should stay finite.

The rewind step computes distanceDiffCoeff as (radiiSum - distance) / (initialDistance - distance). That coefficient is the fraction of the last step to back out so the centers end up exactly radiiSum apart. When the two velocities are equal, the distance between the centers does not change over the step, so initialDistance equals distance. The float division then yields infinity or NaN. That value gets multiplied into the Velocity components to build objPos1AtCollPoint and objPos2AtCollPoint. For still circles it becomes 0 times infinity, which is NaN.

I am guarding the equality case and setting the coefficient to 0. There is no motion to rewind, so the current centers are the answer. Clamping or picking an epsilon would invent a position the physics does not justify. I check exact equality because only that case divides by zero. Near-equal distances still give a large but finite coefficient, which I am leaving alone for now. A test should take two zero-velocity circles, centered at 0 and 6 with radius 5, and check that Object2Position stays at (6,0). It should also check that PointOfCollision comes out finite at (5,0).